When someone enables the IRC plugin with fresh settings, it tries to reach a public IRC network by default. Users would rather have the default point at their own machine, so that nothing connects out until they deliberately configure a server.

The IRC Server Address setting currently gets its default from two places. One is the `DefaultValue` attribute on the property, which the settings grid uses to mark a value as non-default and to reset it. The other is the initializer of the `_IRCAddress` backing field, which is what a new settings object actually starts with. Both hold the same public hostname. Changing only one of them would leave the grid's reset behaviour and the real starting value out of step, so I'll change both to the loopback address together. The port default of 6667 stays as it is.

One edge case is users who have already saved settings. I need to check how settings are stored. If only values that differ from the default are written out, anyone who never touched the address will quietly start pointing at the local machine. If every value is stored, existing users keep the public host. Other files probably need matching updates, such as documentation. A test should confirm that a new settings instance has the loopback address, and that it equals the value in the property's `DefaultValue` attribute.